The shop and garden item controllers in the Controller namespace spell the value type of their item dictionaries inconsistently. Some places write Dictionary<String, Object> and others Dictionary<string, object>, sometimes inside the same method. The types are identical, so nothing breaks, but the mix makes the code harder to scan and search. It also makes the shared itemArgs structures look as if they held different types. I'd like the value type written the same way everywhere, as the lowercase object keyword. Behaviour and public signatures should stay exactly as they are.

In this controller the static itemArgs map takes a category key to a list of item dictionaries. recommendItemArgs holds the recommended items. The build loops for flower beds, building, upgranding, athletics and events each get a dictionary from TabShopItemController<GardenShopItem>.CreateDictionary and hand it to the private AddDictionary helper, which creates the list for a category the first time it sees it. Every one of these places writes the value type as the capitalised Object. Some of the surrounding code already uses the lowercase keyword; in the garden item controller, for example, new List<Dictionary<string, object>>() sits right next to declarations that use String and Object. That mix is the whole problem. The compiler treats Object and object as the same System.Object, so nothing fails, but a reader has to stop and confirm the types really match.

I'll switch the value type to the object keyword in every declaration, local variable, parameter and constructor call in this file. That covers itemArgs, recommendItemArgs, the dict locals in each loop, and the signature and list creation in AddDictionary. The key type stays String. Changing it to string as well would be just as harmless, but keeping the edit to one token per place makes it easy to check and avoids touching more lines than the task needs. Any wider clean-up can follow separately. I'm not doing a project-wide search and replace on Object. Other code may mean UnityEngine.Object, and a blind replace could change what those files mean.

The one edge case that matters is name resolution. If a file imports UnityEngine without System, a bare Object would mean UnityEngine.Object, and turning it into object would change the type. In this file the dictionaries receive values from CreateDictionary and sit alongside code already written with object, so they are probably System.Object here. I should still check the using directives before editing to confirm that. The keyword object always means System.Object, so after the change the question can't come up again.

The same edit has to go into the garden item controller. Its itemArgs, the dict locals in its build and CreateArrangedData code, the argsDic local, the foreach over argsDic and its own AddDictionary all use Object today. I'll keep its String keys unchanged as well. Every public static field keeps the same type, so callers that read itemArgs or recommendItemArgs need no changes.

There is no behaviour to test. The real check is that the project compiles without new errors or ambiguity warnings. If there is a test that builds the shop item lists and reads itemArgs back by category, it should still pass untouched. It should also confirm that each dictionary other than the flower beds lands under both AllKey and its own category.